Saving a result for BSC PART-I, BCOM PART-I, or any PART-II/PART-III class with the S. No. box empty fails inside number parsing instead of showing "please fill proper entries", as BA PART-I already does. Every class should show that message and save nothing.

Only the BA PART-I branch of the save handler lists txt_sno in its empty-field check. The BSC PART-I, BCOM PART-I and final catch-all branch check class, year, sr, roll no, result, category and promot, then go on to int.Parse(txt_sno.Text) for @s_no. So a blank S. No. gets past the check and fails in the parse, not with the message. The fix is to add txt_sno.Text == "" to each of those three checks. I prefer that to a TryParse at the parse site because the check and its message are already there. Enrollment stays out of those checks because it is sent as typed and is not parsed. The comments that describe the gap also need updating.

For the test, I'll extend the existing empty-fields test. After the first click with nothing filled in, it types sr "102", fills entries for BA PART-III so that the catch-all branch runs, clears txt_sno, and clicks again. The test should then see the message twice. Because that last branch stores optional marks only, the test must assert that optional_subject_marks is empty, as well as result_record and the unchanged admission for sr 101.